The lobby and the friend battle screen each use a different Photon event code for the same message, "load this level". One is GoToGameScene and the other is LoginPhoton, a name that says nothing about loading a level. Both flows should share one clearly named event so the code reads the same everywhere and the two stay consistent.

In UILobby, the start path raises PhotonEvent.GoToGameScene to ReceiverGroup.All, carrying the result of GameSettings.GetRandomLevel(). OnEventCall switches on that code and calls LoadLevel with the string it receives. FriendBattle does the same job but raises and handles PhotonEvent.LoginPhoton, and that name misleads. I am moving both to one event, PhotonEvent.LoadLevel. The sender and the handler have to change together in each file, or the event is raised and nothing picks it up. The LoadLevel member probably needs to be added to the PhotonEvent enum. After that I still have to check whether GoToGameScene or LoginPhoton is used anywhere else before I drop or keep them.

I am leaving behaviour as it is. The payload is still a level name. The receivers are still All, so the sender loads the level it picked along with everyone else. Because both screens will now react to the same code, I want to check that their listeners are never registered at once. If they were, a single event could trigger two level loads. A test should raise LoadLevel with a level name and assert that every client, the sender included, calls LoadLevel with that exact string.